Motorized shades never report their real state from BPUP status updates. Whatever the hub sends, IsOpen stays false and Position stays 0, because the status JSON isn't being read correctly. Shade state should reflect the actual open flag and position the hub reports.

Today the status handler deserializes the payload into BpupMotorizedShadeStatusDto with default JsonSerializer options. That DTO has no JsonPropertyName attributes, so its members bind only to keys spelled exactly "Open" and "Position". It also types Open as a bool. The hub's keys are lowercase "open" and "position", so nothing binds. IsOpen and Position stay false and 0. The open flag is numeric, so the bool would not fit anyway. I could enable case-insensitive options at the call site. Instead I'm attributing the DTO with the lowercase names and making Open an int, so the model describes the wire format itself.

Here I convert with Open == 1, so only the value 1 counts as open. A missing key now reads as 0, so the shade shows closed at position 0. I'll rewrite the comment to say this. The null-body logging and the assignment order (Open before Position) stay as they are. A test should feed {"open":1,"position":40} and expect IsOpen true with Position 40, then check that {"open":0} gives closed at 0. Other users of this DTO's Open property probably need a look now that it is an int.